Several controls on the XML export command form do nothing when used. Clicking the ODBC DSN or ODBC username picture should focus the matching field and open the shared context menu, but nothing happens. The buttons that switch and delete output configurations also do nothing. Other command forms have the same problem with their picture, button and checkbox handlers. These controls need to respond again so users can pick values and manage saved configurations.

In frmCommandXMLexport, the procedures picODBCdsn_MouseDown, picODBCusername_MouseDown, cmdConfigSwitch_Click and cmdConfigDelete_Click all have working bodies. The DSN one focuses cmbDSN and clears selected text. The username one focuses txtODBCusername and shows gCMmain. The switch button asks for confirmation before it acts. The delete button exits early when no configuration is selected or xmlDatabaseID is not positive. None of them carries a Handles clause, so nothing calls them. Neighbouring handlers such as chkEnableTable_CheckedChanged in another form do carry Handles. This suggests the wiring is probably expected in the code-behind rather than through AddHandler calls in the designer, so I will add Handles to each orphaned procedure. One thing to check is that the designer declares these controls WithEvents. Another is that it does not already attach them with AddHandler, or the handlers would fire twice.

The same gap exists in frmCommandExportTable, frmCommandScriptObject and the other half of frmCommandXMLexport (picSQLserver). I will fix those together. In the export-table browse handler I also need to check that SaveFileDialog1 is the right reference. I plan to point it at Me.SaveFileDialog, but I first need to confirm that member exists. A test should check that a MouseDown on each picture focuses its field and shows gCMmain at e.Location. It should also check that declining the switch prompt changes nothing, and that delete with no selection is a no-op.